The serializers in the Selnetix.YKT.Cmd namespace hold their message fields in locals with placeholder names such as strings, int1 and int2. In this command's ToBytes and ToBody, nothing says what the second string or the two integers mean. Anyone reading or changing the wire order has to work out each slot's meaning from somewhere else. I want these locals to carry the field's real meaning: the event user ID, the processing time and the selector. That makes the slot layout readable and edits less error-prone. The wire format and the list contents must not change.

Right now ToBytes pulls four values from msgDataList. Slot 0 is the key and slot 1 is a string, both cast to string. Slots 2 and 3 are unboxed to int. It writes them in that order with BaseParseUtility.WriteObject. ToBody reads two strings and then two Int32 values with ReadString and ReadInt32, and appends them to the list in the same order. The logic is fine. The trouble is that the locals are called strings, int1 and int2, which tell a reader nothing. From what this slot carries I'll call them eventUserID, procTime and selector, and leave key alone.

This is a rename of locals and nothing else. I'm not reordering, re-typing or changing any cast or read. The other option is to wrap the slots in a typed message class, which would remove the positional list altogether. That reaches into every caller that builds msgDataList, and I'm not doing that here. Sibling command serializers have the same placeholder names, so I'll rename them the same way: identity, count, doorState, devInfoIndex, setBySH, and the login name, password and type fields. No file should drift from the others.

Edge cases don't change. The comment about unboxing still applies: a long or short in slot 2 or 3 still throws InvalidCastException, and I'm keeping that comment as it is. The comment about read order after both strings also stays. A round-trip test is the right check: build a list of key, user ID and two ints, run it through ToBytes and then ToBody, and assert that the rebuilt list matches element by element and that offSet ends at the stream length. That shows the rename left the byte layout and list order exactly as they were.